When auto-calibration runs with a progress-status object that has no background worker attached (for example when the model is driven directly rather than from a background job), the progress callback fails because it checks the worker for cancellation. Progress reporting should work without a worker: show the current generation and percentage, and not report cancellation.

The auto-calibration progress callback, ProgressRunAutoCal in ModelService, sets nCancel to 0. Then, whenever ProgressStatusInfo is non-null, it reads ProgressStatusInfo.Worker.CancellationPending. If that holds, it marks Canceled, sets WorkEventArgs.Cancel and returns nCancel = 1. A ProgressStatusInfo built only with a title has no Worker, so this dereference probably throws before the else branch can update the message and percentage. I will guard the cancellation check on Worker being non-null. I will also guard WorkEventArgs separately, since a worker may exist without event args. I prefer this to requiring callers to always attach a worker, because the status object is clearly usable on its own.

The test builds a ModelService with a worker-less ProgressStatusInfo and invokes the non-public callback by reflection with 40 percent and generation 3. It pins nCancel staying 0, the message reading "Generation no.: 3" and HighestPercentageReached being 40.